When a column header is dragged in the grid, two arrows mark the drop place, one above it and one below. The arrow above should point down at the drop place and the one below should point up at it. Today they probably point the wrong way, which makes it harder to see where a dropped column will land. The arrows should point toward the drop place, and a test should check this.

The column-drag test already checks that nxColumnDragBox becomes visible, that it follows the cursor, and that dropping moves the "Amount" column and its values. It does not check how the two marker arrows are drawn, so an arrow that points the wrong way goes unnoticed. The arrows are held in the private static fields fDownArrow and fUpArrow. I still need to read their paint code to find where the direction goes wrong, probably in the order of the triangle's points or in which field gets which shape.

For the test I get each arrow control by reflection and raise its OnPaint into a bitmap of the arrow's size. I then count the strong red pixels (R > 200, G < 60) on two rows. A triangle pointing down is wide near its top and narrow near its bottom, so the down arrow should have more red on row 1 than on row 6. The up arrow should have more red on row 7 than on row 2. Comparing counts, instead of matching exact pixels, still catches a flipped arrow without tying the test to exact geometry. The count needs System.Linq.